The display-properties code for trusses refers to shared LormeNix.ModeledTruss types such as ITrussMemberMaterial by short names. Those names now clash with, or no longer resolve against, other namespaces in scope, which breaks the build. These references need to resolve unambiguously to the intended ModeledTruss types again.

SetLegDownInfo takes its designMaterial parameter as a bare ITrussMemberMaterial. Sibling classes in Daldaren.Shared.DisplayProperties do the same with WebMaterial, DropTopOptions, AdditionalVerticalStyleType and MemberOrientationType. The compiler has to pick these out through using directives. With the related changes, the short names are probably ambiguous, or a using directive is going away, so that lookup is no longer reliable. The intended types live under LormeNix.ModeledTruss, LormeNix.ModeledTruss.Details and RakingTopChordData. One file already writes LormeNix.ModeledTruss.Details.AdditionalVerticalStyleType in full for a property type while using the short form in its bodies.

I could add a using alias, but writing the full namespace at each use matches how those files already do it. It also keeps every reference clear on its own. Only the type reference changes. The member's signature stays the same, so behaviour and callers should not change. Callers that pass a different ITrussMemberMaterial still need a look. A clean build of the whole project is the real test.